Some tutorial hint steps do nothing when the player taps them. These guide prefabs have no script of their own, so nothing ties their button to the tutorial manager, and the tutorial never advances past those hints. Tapping any hint guide should move the tutorial on to its next step, the same as the scripted guides do, so players don't get stuck in the tutorial.

When the global object is built, `TutorialManager` is added but nothing is done with the returned component. A nearby loop attaches scripts to guide prefabs whose type names start with "Guide_". The hint prefabs have no such type, though, so their `UIButton` is never bound to anything. I don't want to write an empty Guide_ class for each id just to hook a click. Instead I'll keep a fixed list of hint guide ids, probably taken from GuideConfig's hint steps. For each one I'll load the prefab from `GameDefine.UIGuidePath` plus "Guide_" plus the id, and use `EventDelegate.Set` to point its `onClick` at `tutorial.OnTutorialStep`. I'm using Set rather than Add so a repeated setup replaces the binding and doesn't stack a duplicate.

There is no null check. If a prefab or its `UIButton` is missing, setup throws right away, which I prefer to a hint failing silently. The method `OnTutorialStep` must be accessible and must have a signature that `EventDelegate` can use. That still needs a look, and it may need changes in `TutorialManager`. A test should load each listed prefab and check that tapping it advances the tutorial step.